In the order inquiry screen's advanced search, typing a guest name or room number does not find the matching stays. Searching by either should return the stays whose order has that guest or room, whether the guest is still checked in or has already checked out.

QueryAllTUOrderRela hands the whole example object to AreaDb.FindRows. Name and Roomn ride along on that object, but they probably are not columns of t_u_order_rela, so the example match cannot filter on them. The guest name and room number belong to the order the rela row points at. A live stay keeps them in t_u_order as name and room_no, keyed by order_no. A checked-out stay keeps them in t_u_history_order as name and roomno, keyed by checkinno. Joining only the live table would lose every checked-out guest. So I build a SqlText over r. It uses the example minus "name" and "roomn", and adds one exists-or-exists condition per field. It orders by r.id so paging stays stable.

I still need to confirm that SqlText.And drops a clause when its argument is null. Otherwise a search with neither field filled returns nothing. The test should pin down three things, for both a checked-out and a checked-in order. A name search returns exactly that order. A room search includes it. An unknown name returns nothing.